The power features in the app do nothing yet. In the tray menu, Shutdown, Restart, Sign out, Sleep and Hibernate have no effect. On the AutoPower tab, Start and Cancel do not schedule or stop anything, and no countdown appears. On the Remote Power tab, nothing is sent to the named computer and no result is reported. The wanted outcome:

- Tray items perform their task immediately.
- AutoPower runs the chosen task once, after the chosen hours and minutes, with a visible countdown and the ability to cancel.
- Remote Power sends a shutdown or restart, or a cancel, to another PC and shows either success or the actual error.

Today the form's code sets the version label and starts Timer1 on load, and the tray Close item disposes the icon and ends the app. Nothing else in this class handles the power controls. The radio buttons, numeric up-downs, Start and Cancel buttons, Countdown_Timer and tray menu items are referenced by name, so they probably already exist on the form. None of them has a handler, so clicking them does nothing.

Two of the three features, the tray and AutoPower, end in the same local operation: running one of five power tasks. I want a single routine that takes a task name and maps it to a command. Shutdown, restart, sign out and hibernate go to shutdown.exe with /s /t 0, /r /t 0, /l and /h. Sleep goes to rundll32 calling powrprof's SetSuspendState. I match on the lower-cased text, so the tray items can pass their own Text and AutoPower can pass the checked radio button's Text. That avoids keeping a second table of names. The catch is that the control captions must read exactly "shutdown", "restart", "sign out", "sleep" and "hibernate", ignoring case. I still need to check that in the designer, especially the sign-out caption. I make the routine Friend so tests can reach it.

For AutoPower I keep a task string and a count of seconds left rather than a target DateTime. Each Countdown_Timer tick decrements the count and redraws the label as a TimeSpan, which is easy to drive tick by tick in a test. I could have compared the clock against a target time instead. That drifts less, but it makes the zero moment harder to pin down in a test. The perform-time label still shows the wall-clock time with DateTime.Now.AddSeconds, formatted as "hh:mm tt".

There are several edge cases. Zero hours and zero minutes is a mistake, so Start shows a message mentioning hours and mins and does not start the timer. When the count reaches zero, I copy the task first, then run the cancel logic so the state is cleared, and only then run the task. This means a following tick cannot fire it again. Cancel only empties the task and resets the labels. The tick handler stops the timer whenever the task is empty, so a cancelled countdown goes quiet on its next tick rather than instantly.

Remote Power uses shutdown.exe with /m \\name and /t set to the chosen seconds. The flag is /r if Restart is checked, otherwise /s. Cancel sends /a. An empty name gets a message asking for the name or IP. I run the process without shell execute and with both output streams redirected, read them, and wait for exit. On exit code zero the status label says "Restart sent to" or "Shutdown sent to", or "Power task cancelled on", followed by the name. Otherwise it shows "Error:" plus the trimmed output. Either way the label is made visible. Shell-executing it, like the local tasks, would lose the error text, and reporting that text is the point of this tab. Reading stdout to the end before stderr could block on a very chatty stderr, but shutdown.exe output is short.

Tests should pin down the following:

- With one minute and Restart chosen, the perform-time label is exact and the timer is enabled.
- After 59 ticks the countdown reads "00:00:01".
- Two more ticks log exactly one "shutdown.exe /r /t 0", reset the label to "No Power Task Set" and disable the timer.
- Cancelling mid-countdown runs nothing.
- Each tray item runs its own command.
- Remote start against localhost sends "/r /m \\localhost /t 0" and reports "Restart sent to localhost".